When a user saves changes to a TOB strategy and confirms the update, the form says the update succeeded before the grid's line edits are saved. If that save fails, the user has already been told everything worked. The success message should appear only after all the edits are actually persisted.

In the update branch of CreateEditTobStrategiesForm, after the user answers Yes to the confirmation, the code calls service.TobStrategiesUpdate. It then shows the TobStrategiesUpdateMessage box, and only after that calls context.SaveChanges to write the line edits made through the grid. The order is wrong. If SaveChanges throws, the user has already seen a success message. Also, while that modal box is open, the grid's tracked edits are still unsaved. I'm moving the message box to just after SaveChanges and before LoadDatos(False). That way it is reached only when both the service update and the grid save finish without an exception.

This matters more now that the grid validates rows itself under Mono. A pending new row should be in the context by the time SaveChanges runs. A test should check that a failing SaveChanges leaves no success message shown. It should also check that on success the message appears once and the data reloads.